Leaving a subscription set that has no subscriptions never signals completion. The handler given to UnsubcribeSubcriptionSet only runs per removed subscription, so a caller waiting for the set to be left waits forever when nothing was subscribed. Leaving an empty set should report completion immediately.

UnsubcribeSubcriptionSet gathers the subscription IDs for the set and calls _DataAccessPort.Sequence_Unsubcribe for each one, passing the handler along. The handler is probably invoked by the data access port when each unsubscription finishes. When the set holds no IDs, the loop never runs and the handler is never called. A caller that moves on only after the handler fires then stalls. That is the bug: completion is signalled only as a side effect of real unsubscriptions.

The fix is to call the handler directly, with this as sender and EventArgs.Empty, when the ID list is empty and a handler was given. I could also push an empty request through the data access port, but there is nothing to unsubscribe there, and I don't know that Sequence_Unsubcribe would call back for it. I'll update the doc comment to say the handler runs at once when nothing is subscribed.

The direct call sits inside the existing try. If the handler throws, the existing catch will deal with it, so that path should get a look. A null handler must stay a no-op. A test should check that leaving an empty set calls the handler exactly once, and that a non-empty set still leaves signalling to the per-subscription path.